Tools.GetPoints now takes its objects as a single collection instead of separate arguments, so the lower-left and lower-right point lookups here need updating. Callers of GetDentalRendererForAsync with no reference object should also be able to leave that argument out.

GetDentalRendererForAsync requires refO from every caller. A caller with no reference has to spell out eDentalObject.Null, which is noise. I'll give refO a default of eDentalObject.Null. Explicit arguments then keep working, and two-argument calls mean "no reference." I'll keep Null and not None as the default, because Null is the sentinel this code already uses for "nothing." The tool-renderer path elsewhere passes eDentalObject.None explicitly, so the two stay separate and I won't change that method.

In the lower-side branch, o.IsLeft() picks either the left pair (point_lower_left_04 and point_lower_left_15) or the right pair, and that pair goes to Tools.GetPoints as two separate arguments. Since GetPoints now takes one collection, I'll pass each pair as a collection expression and keep the same order, 04 then 15. Code that indexes into the returned points probably relies on that order, so it must not change. Any other callers of GetPoints in the project still need checking for the same update.

Tests should confirm that a two-argument call to GetDentalRendererForAsync behaves the same as passing eDentalObject.Null. They should also confirm that both the left and right branches return points in the same order as before.